The accessory-entry form's code casts every `DataTable.Rows` collection to `InternalDataCollectionBase` before looping over it. This happens in the price and storage-position dropdown fills, the cell-changed handlers that copy edits into the stock accessory list, and the handlers that replace placeholder rows. The cast adds nothing and makes the loops harder to read. It also ties the form to a base type that callers have no reason to name. I'd like these loops to iterate the row collections directly. Every dropdown, lookup and row update must behave exactly as it does now.

Throughout this form, every loop over a table's rows has the form `foreach (object obj in (InternalDataCollectionBase)someTable.Rows)`, sometimes with `DataRow row` as the loop variable. It appears when `cbPrice` is filled from `m_dtHistoricalPrice` and when `cbStoragePosition` is filled from a storage-position table. The cell-changed logic uses it to push unit, vehicle model, OE flag, original code, picture code and producer into `m_dtStockAccessoryList` and to read `m_dtStandardAccessoryList` and `m_dtVehicleModelType`. It also appears in the four handlers that look for a row in the `Added` state whose `STR_ID`, `ACCESSORY_NAME_ID` or `VEHICLE_MODEL_ID` matches `newTempID`.

The cast does no work. `DataTable.Rows` is a `DataRowCollection`, which already derives from `InternalDataCollectionBase`, so the upcast always succeeds and adds nothing. `foreach` would bind to the same `GetEnumerator` either way. Each loop body already casts the item to `DataRow` itself, or declares the loop variable as `DataRow`. So removing the cast leaves the enumeration and every element access the same. The real cost is readability: a reader sees an unusual framework base type and wonders whether the cast guards against something, when it does not.

I'm keeping the change small on purpose. The code would allow a bigger rewrite. The `object obj` loops could become `foreach (DataRow row in …)` and drop the `(DataRow)obj` line inside, as the placeholder handlers already do. The lookups could also move to `DataTable.Select` or LINQ over `AsEnumerable()`. I'm not doing either here. Several of those loops have comments about intent, such as the note that every matching stock row is updated and not just the first, and the breaks inside them matter. Changing the loop form or the lookup mechanism would put that behavior at risk for no gain. Dropping only the cast keeps every loop body exactly as it is, so I can check the change mechanically.

On edge cases: the null checks on `m_dtHistoricalPrice` and `dataTable` stay in front of the loops, so a missing table still skips filling the combo box. The `try { …Items.Clear(); } catch { }` calls before the fills are untouched. The placeholder handlers still test `row.RowState == DataRowState.Added` together with the ID match. Whatever those loops do to the collection while enumerating it, they do the same thing afterwards, because the enumerator comes from the same object. In `e.Value` comparisons such as `stockRow["STOCK_ID"].Equals(e.Value)`, the types and values are unchanged.

Nothing else in the file needs to change. `DataRow`, `DataTable` and `DataRowState` all come from `System.Data`, which the file must already import, so the using directives stay as they are. Other forms in the project probably use the same cast pattern. They are worth a look later, but that cleanup can be done separately.

Since there is no intended change in behavior, tests should pin down the current behavior. Opening the form with historical prices present should still fill `cbPrice` with each row's `HISTORY` value. Picking a stock item should still fill the row's fields from the matching `m_dtStockAccessoryList` entry. Changing the unit column should update every stock row with the same `ACCESSORY_NAME_ID`. Changing the vehicle model should refresh the model text from `m_dtVehicleModelType`. In each new-item handler, typing a new value twice should leave only one placeholder row in the `Added` state, and previously loaded rows should be left alone. A clean compile is the first check.